The AISC 360-05 designer raises slenderness and amplification warnings through several unrelated enumerations (EResultWarning, EWarning, EWarningId). Each designer names the same kind of warning differently. All of these warnings should go through one shared set of 2005 warning identifiers so results report them consistently.

In the compression slenderness check, each axis is tested only when its effective slenderness is non-null and the member's CompressionSlendernessLimitIsChecked returns true for the compression force. The two hits add EResultWarning.EffectiveSlendernessRatiorExceed200 and EffectiveSlendernessRatiotExceed200. The enum names bake in a 200 limit and cryptic "r"/"t" axis letters. The tension designer uses EWarning.AISC10006, and the B1 amplification check uses EWarningId. The same kind of problem therefore ends up under three different types.

I keep every condition exactly as it is and change only the identifier passed to AddWarning. Major axis becomes WarningsConstants2005.WNG_COMPRESSION_MEMBERS_SLENDERNESS_MAJOR_AXIS_EXCEED_MAXIMUM_VALUE, and minor axis becomes the matching MINOR_AXIS constant. I map x to major and y to minor, in the same order the old r/t names had, and I need to confirm that mapping. The new names leave out the numeric limit, which matches the member deciding applicability. The other designers switch in the same way, and unused `using` directives go. A test should feed compression over the limit on each axis separately and assert that the warning for that axis, and only that one, appears.